Log lines written just before midnight can end up in the wrong daily file. The file name and the line's timestamp are taken from the clock at two separate moments. Each entry should go into the file for the same date its timestamp shows, so daily logs stay consistent.

WriteLog in MyHRBLL.HrLog builds the path under a "Log" folder from logName plus the date formatted "yyyyMMdd". It then appends a line prefixed with a timestamp formatted "yyyy-MM-dd HH:mm:ss.fff". Each of those calls DateTime.Now on its own. If the day rolls over between the two reads, the entry can land in one day's file while carrying the other day's date, for example a line stamped 00:00:00.000 inside yesterday's file. Waiting on _lock does not widen that gap, since both reads happen after the lock is taken.

I'll read DateTime.Now once into a local before taking the lock and format both strings from it. Reading it inside the lock would stamp the time of the write instead of the call. I prefer call time, so entries reflect when they were logged. That means concurrent callers can append slightly out of timestamp order, which is acceptable. The existing formats and the Now-versus-UtcNow choice stay as they are. A test should check that the file-name date and the line's date always match. That probably means injecting a clock, since the method reads the system clock directly.